In ChangeMaterialToRed, the local renderer variable is named RendomG. The name is unclear, and its capital letter breaks the usual style for locals. Renaming it to something readable would make the method easier to follow. The red-material behaviour must stay exactly as it is.

ChangeMaterialToRed gets the Renderer from the passed GameObject into a local called RendomG. It builds a Material array the same length as the renderer's current materials, fills every slot with redMaterial, and assigns the array back. That keeps the submesh count, so every submesh renders red. The logic is fine. The problem is the name: "RendomG" is unclear, reads like a typo, and is capitalised like a type or property rather than a local. I'll rename it to rend everywhere it appears in the method, which is the declaration, the GetComponent call, both materials.Length reads and the final assignment.

This is a pure rename confined to one method-local variable, so nothing outside the method can reference it. No other code needs to change. I'm deliberately not touching the logic, for example by caching materials.Length. Each access to materials instantiates copies, but altering that is a separate concern. No new test is needed. Existing behaviour checks that the object turns fully red still apply.